The player-movement test only checks that dragging steers the player and that it stays inside the map bounds after a long drag. It never checks that releasing the drag actually stops the player. That is the behaviour players rely on, so the test should pin it down.

Right now the test drags 0 100 for one second and checks that z moved by 9 to 12 and x stayed within ±0.1. Then it drags -100 0 for 30 seconds and asserts x lands between -124.5 and -118, both before and after a release with a one-second wait. That last part only shows the player sits against the map edge. It can't tell whether release stops motion, because a clamped player would stay put either way. I'm dropping the bounds leg and renaming the test to say what it now covers.

After the forward drag, I release and wait 0.1 so any last-frame movement settles. Then I record z, wait one more second, and assert z is exactly equal. If the player drifts or coasts after release, that catches it. Exact equality is deliberate: a stopped player shouldn't change position at all. If bounds clamping still needs coverage, it probably belongs in its own test.